Some enum members have been renamed so their names are consistent: the temperature graph selection values and the rework device type for the HR550. The serialization helper is now called differently. The archive manager still uses the old names and no longer compiles. It needs to build and behave exactly as before.

The archive manager handles a graph event with two separate checks. A DeSolder graph type goes to ActualDesolderGraphs, and a Solder graph type goes to ActualSolderGraphs. Any other type is ignored. When it loads archive items, it calls Deserialize<WorkflowArchiveData> as an extension method on SerializedProfile. Elsewhere, TemperatureGraphSelection now has DesolderGraph and SolderGraph, and the device type member is now HR550. The deserialize call also appears to be meant for SerializationHelper.Deserialize taking the string as an argument. I still need to check that the extension form is really gone and not just unused.

This is a rename, so I swap the enum identifiers in place and rewrite the deserialize call as SerializationHelper.Deserialize with the string as its argument. I keep both independent if statements and the "other types ignored" behaviour instead of turning them into a switch or else-if, because changing control flow is outside this task. The restore sequence stays the same: deserialize, take ProfileToSerialize, then write the original SerializedProfile back. Other callers of the old names across the solution probably need the same update. A test should confirm that each graph type lands in the right property, that other types change nothing, and that a round-tripped archive item gets its profile restored.